The family-update code no longer builds against the current shared conversion helpers. The model converter exposes its unique-id lookup under a different name than the one this file calls, and the standalone curve-conversion helper it relies on for beams, walls, wall openings and extrusion contours now lives under the unit-conversion area with a renamed entry point. Levels, beam axes, wall locations, opening boundaries and solid profiles should convert to Syn curves and resolve exactly as they did before, so that family updates keep working against the reorganised shared API.

Right now `FindLevelById` passes an element id to `modelConverter.GetElementUniqueId` and hands the result to `FindLevelByUniqueId`, with any exception caught. Every place that turns a Revit `Curve` into a `SynCurve` goes through `CurveConverter.ConvertCurve`. That covers the beam's `LocationCurve`, the wall's location curve, each entry of an opening's `BoundaryCurves`, the main-shape curves of a contour, and the curves of each item added to a curve array. The shared helpers have been reorganised. The converter's method is now `GetUniqueId`, and curve conversion is `UnitConversion.CurveConverter.ToSynCurve`. This file has to follow those names.

I'll keep this to a rename of the call sites and leave the callers as they are. I won't add a local alias or a shim that forwards the old names. That would hide the reorganisation and leave two paths to maintain. I'll use the qualified `UnitConversion.CurveConverter` rather than a new using directive, so it stays clear which `CurveConverter` is meant if another type with that name is still reachable. The null checks after each conversion stay as they are: a null `SynCurve` still makes the builder return null. The try/catch around the level lookup also stays unchanged.

The one real risk is behaviour. `ToSynCurve` probably applies unit conversion, given its namespace. If the old `ConvertCurve` did not, coordinates could change scale. I still need to compare the two implementations, and check whether `GetUniqueId` returns the same string format that `FindLevelByUniqueId` matches against. A test should convert a known line and arc through the beam, wall and opening paths and pin the resulting coordinates. It should also confirm that a level found by id resolves to the same level reference as before. Any other callers of the old names elsewhere in the project still need a search.